The prepared-payments test inserts rows straight into the WELRILIO_BPPL user table. It never confirms that the user object WELRILIO_BPPL is registered in the company. We want the test to check that registration, because the client's form depends on it to save these records.

In the PRIPRPL company test, the test opens a ProgramHost and at once writes two prepared payments into "@WELRILIO_BPPL" with a single raw INSERT, imitating what the client's form of the user object saves. Nothing checks that the object itself exists. If setup only created the table and not the user object, the test would still pass, while in production the client's form would have nothing to save through.

I want one assertion before the inserts. It counts the rows in OUDO where Code and TableName are both WELRILIO_BPPL and expects exactly 1. Checking both columns confirms the object is bound to the right table. Expecting exactly 1 also catches a duplicate registration, which "at least one" would miss. I use Convert.ToInt32 on the first cell because the database may return the count as a different numeric type. No other code needs to change.